The trileg enemy script is hard to read and full of leftovers. In the notice check, a local variable is named `chara`, the same as its component type. In the chase branch, a raycast origin and layer mask are computed and never used. The result of the path request is stored in a flag nobody reads. I want this cleaned up, with no change to behaviour, so the AI code is easier to follow and compiles without unused-variable noise.

In the collision-driven notice check, `coll.gameObject.GetComponent<chara>()` is stored in a local that is also called `chara`. That local then gets reassigned to the component on the raycast hit. It compiles, but a variable shadowing its own type name makes every line around it ambiguous to read. I'll rename it to `find` and keep the logic exactly as is. That covers the null check, the attribute and `nowhp` test, the reassignment from `hitobj`, and the second attribute check before `target` and `targ` are set.

In the chase section, the else branch builds `pos` and raises it by 0.8, and builds an inverted `laymask` from layers 9 and 11. None of that is used afterwards in the branch. `ruccesful` is assigned from `nav.SetDestination` and, as far as I can tell, never read. I'll drop the dead locals and call `SetDestination` for its side effect only. I won't turn these leftovers into a real line-of-sight check. That would change AI behaviour, which is beyond what this cleanup should do. The other enemy scripts are getting the same kind of tidying, with renamed locals and dropped unused eye-position vectors, so this stays consistent with them.

The only risk is that something I believe is dead is read further down the method. I'll search for `ruccesful` and for any later use of `pos` or `laymask` in that scope before removing them. I'll also confirm that the new name `find` doesn't collide with another identifier there. A check should show that the enemy still notices a hostile `chara` through the raycast and still paths toward its target while not attacking.